A history document can bind both a tag-driven event and a time-frequency event. Today, starting both for the same document fails: the second start throws because the document is already registered. Stopping one binding can also pick up and unsubscribe the other binding's event, leaving the wrong event subscribed. Each binding should track its own event for a document, so that both can run side by side and stop on their own. Also, the tag enumerator used during binding should always be released, even if binding throws partway through.

Two binding routines in HistoryEngine follow the same pattern. The one before BindTimeFrequencyEvents creates an event with Id 3. BindTimeFrequencyEvents creates one with Id 5 and also writes the tag's current value into DefaultItem.TimeFrequency. Each one strips a leading character from the variable name and opens a GeneralTagEnumerator on "@" plus that name. It resolves the TagManager and the tag. On start it creates an asynchronous simple event, sets its Tag and Info, and records it in documentEventMap keyed by the document. On stop it finds a key with HasSameFullName, takes that event out, and then calls Subscribe with bStart. Both routines write to the same documentEventMap.

That shared map is the cause. A document that has both kinds of binding gets two Add calls with the same key. Dictionary.Add throws on the second one, and the existing comment already warns that each document must be started only once. The stop path is worse. It matches by full name only, not by event kind. Stopping the time-frequency binding can take out the Id 3 event and unsubscribe it, while the Id 5 event stays subscribed and stranded in nothing. Stopping the other binding later then finds no entry, passes a null event to Subscribe, and leaks the real one.

I could put the event Id in the key, or check the Id after the lookup. But a second dictionary, used only by BindTimeFrequencyEvents, is the smallest change. It keeps the lookup shape of both routines the same and matches how the two bindings differ in purpose. The first routine keeps documentEventMap and its behaviour untouched. The time-frequency routine moves its Add, its FirstOrDefault lookup, its indexer read and its Remove to the new map. Nothing else in the body changes.

Both routines also call enumerator.Dispose() only at the end. So any exception on the way skips it: the duplicate Add, a failed GetTag, or the cast chain through AbstractTag and TagProperty when setting TimeFrequency. I am wrapping each body in try/finally so the enumerator is always disposed. The logic inside stays as it is. That includes the stop path, which still calls Subscribe with a null event when no mapped document matches. I am not changing that here.

I still need to check other places that touch documentEventMap. Teardown or reset code that clears it, or walks it to unsubscribe everything, probably now needs to handle the new map too. Otherwise time-frequency events survive a full shutdown. I should also look at whether anything reads documentEventMap expecting to find Id 5 events there. The new field is declared readonly and set up inline, so no constructor change is needed.

Tests should cover these cases. Start both bindings for one document without an exception. Stop the time-frequency binding and confirm the Id 5 event is the one unsubscribed while the Id 3 event stays mapped and subscribed. Then the reverse. Start, stop and start again for the same binding, to show the entry really is removed. Stop using a different HistoryDocument instance with the same full name, to show the name-based lookup still works per map. Finally, force a duplicate start and check that the enumerator is still disposed when the exception comes out.